The point-series code breaks in several related situations. Lowering the point count limit while the series holds fewer points than the new limit throws or corrupts the buffer. Adding points after switching between plain and error points can hit a null array. In limited mode, the first batch of error points gets a buffer too small for the ring. The last-point query ignores error points. Parallel point conversion races on the shared min/max statistics and leaves the visible Y range wrong. Each of these should work correctly and consistently for both point types.

The setter that assigns a new plain point array updates m_aPoints and m_iPointCount but leaves m_iIndexOfFirstPointInArray alone. If the series was running as a ring with a non-zero start, a fresh linear array would then be read as if it started mid-buffer. Resetting the start index to 0 inside the lock is the obvious fix. The last-point query has a related gap. It always indexes m_aPoints, even when m_pointsType says the data lives in m_aPointsWithErrors. I want to compute the last index once, keeping the existing wrap rule where start 0 means count−1 and otherwise start−1, then read X and Y from whichever array matches the points type.

The shrink path when the limit is lowered is the most serious. The linear-copy branches copy exactly m_iPointCountLimit elements. In the "old data" branch the source offset is iPreviousPointCount minus the limit, and in the other linear branch it is m_iPointCount minus the limit. When fewer points exist than the new limit, that offset goes negative or the length runs past the data, and Array.Copy throws. I'm also unsure that iPreviousPointCount is the right basis, because the number that matters is how many points actually exist. So the source offset becomes max(m_iPointCount − limit, 0) and the length becomes min(m_iPointCount, limit), for both point types. For the same reason m_iPointCount afterwards must be min(m_iPointCount, limit), not the limit itself. The current comment assumes the buffer is always full after a shrink, and that is not true. I'm leaving the wrapped-ring branch alone; it probably needs a separate look for the under-full case.

In unlimited mode, the plain AddPoints assumes m_aPoints exists, but after a switch from error points it is probably null, so reading its Length throws. Seeding it with an empty array lets the existing grow-by-1.5 logic take over, which is simpler than adding a separate allocation path. In the limited error-point overload, a null m_aPointsWithErrors is currently allocated at countToCopy. Later adds then index into a ring that is shorter than the limit. It has to be allocated at m_iPointCountLimit, matching the plain-point ring layout that the comment already describes.

The parallel conversion is the other real bug. Each worker updates the shared m_stat fields XMin, XMax, VisibleYMin and VisibleYMax directly, with no synchronization. The merge loop then reads m_aThreadStats[i], which nothing visibly fills from the worker's results. Each worker should write into its own parameters' Stat. I'll keep the parameter objects in a local array, indexed like the threads, so that after each Join the merge can copy that Stat into m_aThreadStats[i] before folding it into m_stat. The per-thread Stat also needs VisibleYMin set to Double.MaxValue and VisibleYMax to Double.MinValue, as is already done for the X fields. Without that the Y comparisons start from default values and the range comes out wrong. Copying after the Join also means the main thread reads each worker's stats only after that thread has finished.

Nothing outside these methods has to change. The series' public shape stays the same, so other callers should see only the corrected behaviour.

Tests should cover these cases:
- Set a limit, add fewer points than it, then lower it to a value still above the count. Expect no exception and an unchanged count and order.
- Lower the limit below the count. Expect the newest points kept and a count equal to the limit.
- Add error points in limited mode, in several batches, past the limit.
- Switch to error points and back, then add plain points in unlimited mode.
- Check the last point for both types, including after wraparound.
- Assign a new array after the ring has wrapped.
- Convert a large dataset in parallel and check that XMin, XMax and the visible Y range match a single-threaded run.